The string-marshalling locals in the thermal printer binding's page-mode methods are all named `intPtr_text`. That name describes the C# type instead of what the value is, which is a JNI local reference to a Java string that the method owns and has to free. The barcode overloads, the data matrix method and the GS1 DataBar expanded stacked method should use a name that says it is the native counterpart of `text`. Readers can then connect allocation, argument slot and cleanup at a glance. Behaviour, public signatures and JNI signatures must not change.

Each of these methods works the same way. It calls `JNIEnv.NewString (text)` to get a local reference, stores it in `intPtr_text`, and puts it into the stackalloc'd `JniArgumentValue` array. For the barcode overloads that is slot 3. For `PrintPageModeDataMatrix` and `PrintPageModeGS1DataBarExpandedStacked` it is slot 2. The method then invokes the virtual Java method and deletes the reference in the `finally` block. The comments already stress that ownership and cleanup matter, but the variable name only says "this is an IntPtr". That tells the reader nothing about the value being a JNI handle tied to `text`.

I'm renaming the local to `native_text`. It pairs with the managed parameter `text`, and it signals that this is the JNI-side value the `finally` block must release. I'm keeping the change to a rename and not restructuring the marshalling. A helper or a disposable wrapper around the local reference would be a bigger change. It would also break the uniform pattern the rest of the bindings probably follow with explicit try/finally and `GC.KeepAlive`.

Each method uses the name in three places: the declaration, the argument slot, and the `DeleteLocalRef` call in `finally`. All three have to move together. If one is missed, the build breaks, which is better than a silent mismatch. The real risk is renaming the declaration and the slot but leaving a stale reference somewhere. Since the old name would no longer exist, the compiler catches that too. Slot indices, the `__id` signature strings and the `KeepAlive` calls stay exactly as they are.

I'm leaving the null handling alone. `JNIEnv.NewString` receives a nullable `text` as it does today, and the enum wrappers still map null to `IntPtr.Zero`. Nothing about evaluation order or exception paths changes, because `finally` still frees the reference on every path.

Other methods in this file, or generated bindings in sibling files, probably use the same `intPtr_` prefix for other string parameters. It's worth checking them so the naming ends up consistent rather than mixed. I'll also look for any generator templates or documentation that refer to the old naming.

For tests, behaviour is unchanged. The useful check is that each overload still passes the string in the right slot and still frees the reference. A device or emulator test that calls every page-mode method many times in a loop on one thread would catch a missing `DeleteLocalRef` through local reference table exhaustion. A mock-level test confirming the text arrives at the expected parameter position guards against index mistakes.